The guild dominion gift-land popup still reads the old guild member and account field names. The member record now exposes its id as memberId, its nickname as nickname and its login date as lastLoginDate. The viewer's id comes from strAccountID rather than PV31AccountNo. Until this popup matches, it does not build against the renamed data, so gifting land is broken. It should behave as before. It should look up the viewer in the guild member table, list members who do not yet hold land, show their nicknames in the confirmation prompts, and send the chosen member's id when land is gifted.

The popup does four things with guild members. On setup, it looks up the current player in DataManager.Instance.m_GuildDicMemberData, keyed by DataManager.m_AccountData.PV31AccountNo. If that lookup fails it logs "not guild memeber" and stops. It then walks the member dictionary's values and adds every member whose accountNo is not in landMemberSet as a selectable row. When a row is clicked, it looks the member up again by accountNo to get userNickname. If m_GuildLand.oldCorpsOwner is set and is not the string "null", it also looks up that holder's nickname. Finally, the YES callback passes the member's accountNo to giftLandDelegate together with m_GuildLand.dominionLandIndex. Another method fetches the old holder's userNickname for its own prompt.

The problem is that stGuildMemberData and the account data have been renamed. The member id is now memberId, the display name is nickname, and the viewer's own id is strAccountID. The sibling popups, NGUIGuildDominionLand and NGUIGuildDominionLandListItem, now compare strAccountID against the land owner fields. The gift-land list item now reads memberId, nickname and lastLoginDate. This popup is left using the old names and no longer compiles.

I want a straight rename with no change in logic. One alternative would be to add compatibility properties on the struct under the old names. That would keep two vocabularies alive, and the neighbouring files have already moved to the new names, so I will follow them. The main rule is consistency. The dictionary key, the strings in landMemberSet, oldCorpsOwner, and the id passed to giftLandDelegate must all be the same kind of id. The dictionary is now looked up with strAccountID and with memberId, so I am assuming memberId holds that same account id string. That is probably the case, given that NGUIGuildDominionLand compares strAccountID with corpsOwner, but it still needs a look where landMemberSet is filled and where the dictionary is built.

The edge cases stay as they are. A player outside the member table still gets an early return. An oldCorpsOwner holding the literal "null" still takes the plain gift message. A former holder who has left the guild still leaves memberNick or oldnick empty. The confirmation callback still reads m_GuildLand when YES is pressed, not when the prompt opens. Any other caller of userNickname, accountNo or PV31AccountNo elsewhere in the project also needs updating, so I will search for them.

A test should build a member dictionary keyed by memberId that includes the viewer's strAccountID. It should check that members already in landMemberSet are left out of the list. It should check that the prompt shows the clicked member's nickname and the old holder's nickname. It should also check that confirming calls giftLandDelegate with the land index and the clicked member's memberId.